In the rework command, the local holding the view name with the "AI Render - " prefix stripped is called `viewName2`. That name doesn't say what it holds, and it sits right next to `viewName`, so it is easy to pass the wrong one. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the command reads `view.Name` into `viewName` and then strips the "AI Render - " prefix into `viewName2`. The stripped value is used in two places. It builds the sanitized file name, which gets the "_rework_001.png" suffix and a counter when a file with that name exists. It is also passed to `App.EventHandler.SetData` along with the document, the path and `keepPrevious`. The original `viewName` still holds the full name, and the "2" suffix gives no hint of which of the two is which. That matters because the import step probably relies on getting the source view's name and not the render view's.

I'll rename it to `sourceViewName`, since it names the view the render came from. I'm keeping it as a local rather than inlining the `Replace` call, because it is used twice and one name keeps the file name and the import target consistent. Both uses get the new name, and nothing outside this method refers to the local. No test is needed beyond confirming it compiles and that a rework of an "AI Render - X" view still writes an "X_rework_…" file.